The C lesson strategies, including the pointer-arithmetic lesson, still pass metadata and plan arguments under the old parameter names: tier, topics, recommendedReading, visibleTestIndex, requiredStandard, validation, starterCode and assessment. The lesson metadata and PlanFor signatures have since been renamed. The lessons need to use the current names so they compile and their intent stays readable. Their content, prerequisites, expected output and starter code must not change.

Lesson80603_PointerArithmetic builds its metadata with named arguments: tier 3, prerequisites 80602, topics, estimatedMinutes 7, recommendedReading, runtime, visibleTestIndex 39 and shape. BuildClangPlan calls PlanFor with requiredStandard "c17", validation as a StdoutEquals check for "xs[2] = 30\n", starterCode, introduced, assessment null and references. The receiving signatures now use Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape for metadata. PlanFor now takes std, assertion, starter and allowedStandards. The old names no longer bind, so each call needs rewriting.

I will rename every named argument and keep every value exactly as it is. The mapping is not purely mechanical. recommendedReading becomes Antipatterns and visibleTestIndex becomes LessonNumber, so the same value now means something different. Both carry over unchanged: the empty array stays empty and 39 is still 39. The second-to-last plan argument was assessment and is now allowedStandards, and it stays null. I should confirm that null for allowedStandards probably means "no extra standards", so c17 alone remains the required standard. LessonKind.Challenge stays positional, and I must check it still lines up with its parameter after the renames.

Every other C lesson needs the same edit, including 80600, 80601, 80500, 80501 and 80705. A build is the first check. A test should then confirm that each lesson's metadata still reports the same difficulty, prerequisites, tags and lesson number as before. It should also check that grading still expects "xs[2] = 30\n" under c17.